The shared list of enumerated values is read once and then kept for the whole session. Tests and other code need a way to throw that shared instance away, so the lists get read again, for example after the data changes or between tests.

Right now `ClsEnumerados.Instancia` is a shared ReadOnly property. It creates `_instancia` lazily the first time it is asked for and then always hands back that same object. There is also a method that forgets the lists already read, but it works on one instance. No caller can replace or drop the shared instance, so a fresh `ClsEnumerados` with empty `_listas` is out of reach. A test that needs clean state, or code that wants a full reset, has nowhere to start.

The least invasive fix is to give the property a setter that writes `_instancia`. Setting it to Nothing then makes the existing lazy getter build a new instance on the next read, and the getter itself stays as it is. I document that Nothing means "read the lists again". A test should check that after `Instancia = Nothing`, the next read returns a different, non-Nothing object. Callers that kept an old reference still hold the old lists, so that needs a look.